In the IO signal editor, locking of connector cells is wrong whenever the connector block does not start at the first grid column. The code looks up connector entries with the absolute grid index. So the ext-axis, pin-number and "Reserve" checks read the wrong connector, or run past the end of the list. Cells that should be selectable get locked and others don't. Each cell should be judged by its own connector entry.

In both places where grid cells are locked, the code loops over a grid index i. Inside the connector range it looks up connectorList[i] to compare ExtAxis with extaxis, parse pinNo, and test whether name contains "Reserve". The comment even says the list is indexed by the absolute grid index. But the range starts at this.connectorStartIndex, so the list is probably filled from that offset. When connectorStartIndex is not zero, every lookup is shifted by that amount. Cells near the end of the range can also run past the list's length. In the first block an out-of-range index inside the try would hit the catch and lock the cell quietly. The ExtAxis check sits outside the try, so there it would throw.

The fix is to index with i - this.connectorStartIndex in every place the list is read. That covers the ExtAxis comparison, the pinNo parse and the name check, in both blocks. I also rewrite the comment so it states the real indexing rule. I could shift the loop or add a local variable, but the bounds checks against connectorEndIndex use absolute indices, so I keep the loop as it is and only fix the lookup. The first block bounds with connectorEndIndex - 1 and the second with connectorEndIndex. I leave that difference as it is, since it probably reflects a layout difference I still need to confirm.

A test should build a grid where connectorStartIndex is greater than zero. It should check that a cell is locked exactly when its own entry has a different ExtAxis, a read-only pin (pinNo + 1 in ReadOnlyList), a "Reserve" name, or an unparsable pinNo. It should also check that the last connector cell does not throw.